For the Otto marketplace we can read data but cannot yet write our articles out as an ottopartner XML file. Today the Otto item list has to be turned into that format some other way. We want each article row to become one Style in the file, with its article number, its class of goods taken from the Warengruppe, its images, its SKU data, and selling points drawn from its product-group path. The file must also carry the configured country code (LKZ), so that Otto accepts it.

The Otto class already holds the building blocks. GetSKU builds the SKU array from a row and a class of goods, and helpers exist for the main image file, the further image files, the product-group levels and the selling-point texts. Nothing yet puts them together into an ottopartner object and writes it out. I add one public function that takes the item table and a target file name. It creates the partner and reads LKZ through rw.Read. It sizes Styles to the row count, fills each Style, and hands the result to Serializer.SerializeProfile. Reusing the existing serializer keeps the output in step with how ottopartner is declared, so I avoid hand-writing the XML.

For each row, StyleNo and ItemNo both get ArtikelNr and ClassOfGoods gets WGBezeichnung. I set ClassOfGoods before calling GetSKU so that GetSKU receives the same value. I load FK_Produktgruppe once, outside the loop, and filter it per row with an ID IN list built by Produktgruppenebenen. GetSellingpointTexte reads the DescriptDt texts from that list. Empty texts are skipped and the rest are trimmed before they become EditorialAttributeValue entries with the code "Sellingpoint".

Some edge cases need a look. An empty item table makes the ReDim bound -1, which gives an empty Styles array. A null Produktgruppe-ID or an empty level list would give an invalid filter expression. I am also relying on Styles elements and their nested Item and Images members being usable straight after ReDim, and that depends on how those types are declared. A test should check these points: one Style per row with the right numbers and class of goods, LKZ written to the file, blank selling points left out and the others trimmed, and an empty table still producing a valid file.